On the profile creation screen, the create button appears for any non-empty name. That includes a name already in use and a name containing a character not allowed in a file name, such as a slash. Creating with a taken name would overwrite that profile's saved progress. A slash would make a bad file path. For such names, the button should not be offered.

Right now the create button in the profile creation GUI of Save_Load_Script is drawn whenever Profile_Name_Type is non-empty. Pressing it writes the name to "Current Profile", and the profile itself is probably saved as a file named after the profile under Application.persistentDataPath. So a name that matches an existing profile clobbers that profile's file. A name with characters like "/" produces a path the file system rejects or misreads. The simplest fix is to extend the condition guarding GUI.Button. The button is drawn only when the name has no character from Path.GetInvalidFileNameChars() and no file by that name already exists. I am not adding an error message; hiding the button is enough for now.

The test I am adding starts a level-3 game and types "Ace", which already exists there. It asserts that CREATE PROFILE is absent. It then types "/DC" and checks the button is still absent. Finally it checks that Ace's save still starts with "3" and that the Profiles list is unchanged.